The C1 plotter (025) calls its two view styles BigScreen and SmallScreen, but the monitor's view style enum only knows Overlay and Adjacent. Code that works with that plotter should be able to use its names and get the matching styles, without a separate conversion.

Right now ViewStyle has two members, Overlay for channels on one shared view and Adjacent for channels shown separately. The C1 plotter uses BigScreen and SmallScreen for those same two styles. So code written in the plotter's terms has nothing to refer to and has to translate by hand. The ViewStyleChanged delegate passes a ViewStyle, so I'd rather not add a second enum or a mapping helper. Either one would spread conversions through every handler. I'll make BigScreen an alias of Overlay and SmallScreen an alias of Adjacent. They share the underlying values, so a style compares equal under either name, and existing switches and the delegate keep working unchanged.

Aliasing has a catch. With duplicate values, ToString and Enum.GetName may return either name, and Enum.GetValues lists the shared values more than once. Any code that serializes the style by name, or fills a picker from the enum's values, still needs a look. A test should check that BigScreen equals Overlay and SmallScreen equals Adjacent. It should also check that whatever persists or displays the style still round-trips after the change.